The polyfill enums DynamicallyAccessedMemberTypes and UnsafeAccessorKind carry attributes that are not valid on an enum. The project should compile cleanly on every target framework, and both enums should keep their members and their Flags behaviour.

Both enums carry ExcludeFromCodeCoverage and DebuggerNonUserCode next to GeneratedCode, CompilerGenerated and, on DynamicallyAccessedMemberTypes, Flags. As far as I know, the AttributeUsage of ExcludeFromCodeCoverage on older frameworks and of DebuggerNonUserCode allows only classes, structs, constructors, methods and properties (plus events for the coverage one). Enum is not in that list, so the compiler rejects the attribute on an enum declaration. Coverage exclusion and debugger stepping mean little for an enum anyway, since it has no executable body.

I am removing just those two attributes from the two enums. GeneratedCode, CompilerGenerated and Flags stay, so DynamicallyAccessedMemberTypes still combines as bit flags. Classes in the same file probably keep both attributes, because they are valid there. Any other enum declared with the same pair needs a look too. A multi-target build should compile without attribute-target errors, and a check should confirm the Flags values are unchanged.